The main menu's saved choices don't reach the rest of the game. When sound is toggled, the "Sound" on/off text that Start and the other scripts read back gets clobbered, so the choice doesn't reliably survive a restart, and the int that the sound controller reads is never written. Picking a level on the level-select screen saves the level in a form the level scene doesn't read, so fire and landing positions fall back to the first level whatever was picked. The level picked should drive the level scene and later unlocking, and the sound setting should persist everywhere.

Today SwitchSound writes the on/off choice twice under the same key, "Sound": first as the string "TRUE" or "FALSE", then as the int 1 or 0. A PlayerPrefs key holds one value, so the int write replaces the string. Start, and the other scripts that read "Sound" as a string, then probably get an empty or default value instead of the saved choice. The sound controller reads an int, but under the lowercase key "sound", which nothing in the menu writes. So both consumers lose the setting.

The fix for sound is to keep the string under "Sound", because every reader of the string uses that name, and move the int to "sound", which is where soundController already looks. Reusing one key name for two types is the real fault, and this separates them without touching any reader. I'll update the doc comment on SwitchSound so it says which key each reader uses.

The level picker has the same kind of type clash. Each slot button but one calls SetInt("CurrentLevel", n), with slot 1 storing 2 and so on up to 10, then loads scene 3. LevelsScript, which places the fire and landing point, calls GetString("CurrentLevel") and compares it to "Level_" plus i. An int is never equal to those strings, and the empty-string fallback picks the first transforms, so every slot plays the same layout. I could change LevelsScript to parse numbers out of the string and keep "CurrentLevel". But older saves may already hold a string under that key, and reading it as an int would bring back the same type mismatch. A fresh int key, "LoadedLevel", avoids that. The level-clear logic can read the same key and unlock LoadedLevel + 1 into "LevelsUnlocked", which is what the menu's picker gates on. So every slot button that stored CurrentLevel writes "LoadedLevel", and the comments that mention CurrentLevel change to match.

On the reading side, LevelsScript has to compare GetInt("LoadedLevel") against i from 1 to 10 and index the arrays at i - 1. Its "no saved level" branch can't test for an empty string anymore. GetInt returns 0 for a missing key, so that branch checks for 0 and still falls back to the first entries. Since slot 1 stores 2, the lowest stored value the menu produces is 2. Each array in LevelsScript still needs at least as many entries as the highest level used, up to index 9 for level 10. The level-clear code should reset its stage state and return to scene 1, and I need to make sure its unlock comparison uses the same key. The slot that loads scene 2 writes no LoadedLevel at all, so whatever an earlier pick saved is still there when it runs. That path still needs a look.

Other scripts that might still read "CurrentLevel" or an int "Sound" need a search before this lands. Any leftover reader would quietly get defaults, and nothing would report it.

A test should press each slot and assert that LoadedLevel holds the expected number and scene 3 is requested. It should toggle sound both ways and check that the string "Sound" reads "TRUE"/"FALSE" while the int "sound" reads 1/0. It should start the level scene with LoadedLevel set and with no saved value, and confirm the fire takes the matching transform or the first one. Finally it should clear a level and check that LevelsUnlocked rises to LoadedLevel + 1 and never drops.